The license manager is reached in several different ways across the UI controls: through `LicenseProvider.Instance` in one place, through a `using` alias named `ai` in another, and by an unqualified name elsewhere. The doc comments repeat the `LicenseProvider.Instance` spelling. This makes it hard to tell that all these paths lead to the same singleton. I want every caller and every doc reference to use `LicenseManagerSingleton.Instance` directly, so the code reads consistently. Behaviour must stay the same.

In this control, `AddLicenceCategoryTitle` first applies the `styleSIReportUnregisteredTrialText` style. It then gets its `LicenseManagerSingleton` from `LicenseProvider.Instance` and sets the text block from the licence category. The summaries for that method and for the trial-row method both point readers at `LicenseProvider.Instance`. In another control the same object is reached through a `using ai = ...LicenseManagerSingleton` alias. A third file calls `LicenseManagerSingleton.Instance` unqualified while it also imports `AlroVex.SI.GraphicsLayoutPackage`.

The problem is that one singleton has several spellings, not that any of them is broken. I'll use the type's own `Instance` everywhere rather than keep `LicenseProvider` as the blessed entry point or add another alias. That way a reader sees the real type at each call site, and the `cref`s resolve to the member that is actually used. I still need to confirm that `LicenseProvider.Instance` returns the same object as `LicenseManagerSingleton.Instance`. It probably does, but if it wraps or caches differently the swap is not purely cosmetic. I also need to check whether anything else still uses `LicenseProvider`.

Name resolution is the edge case. In the file that imports `GraphicsLayoutPackage`, I'll drop that import and qualify the call as `Licensing.LicenseManagerSingleton.Instance`, so the name cannot bind to something unintended. In the other control, removing the alias means writing `LicenseManagerSingleton.Instance` in the trial check. A test should pin down that the category title text and visibility, and the insert-or-remove behaviour of the trial notice row, match what they were before.